Two object-script calls misbehave. Calling obj.storeParent() a second time should return the index the parent already has, not add it again, so obj.count() stays accurate. Calling obj.createObject with a resource path that does not exist should create nothing, return -1, log a clear message, and let the script keep running.

As I read it, obj.storeParent probably adds the transform's parent to the stored-object list on every call. A script that asks twice then sees two indices and an inflated obj.count(). For obj.createObject with an unknown path such as 'Props/None', the resource load probably comes back null. That null then reaches instantiation and throws, which stops the rest of the script. I still need to confirm both points in the handler code.

For the parent, I'll look the object up in the stored list first and return its existing index if it is there. I won't de-duplicate every store call, because that could change how other stores index things. For creation, I'll check the loaded resource for null, log "[self] Unable to create object: Props/None" (the self name plus the path), and return -1, which is what the store and find calls already return when nothing matches. One test should store the parent twice and expect "0,0,1". Another should expect "-1,0" from the unknown resource, check that message in the log, and confirm the script went on to build the result.